The single-race test only covers winning (first place, result WIN, "rank0") and timing out (LOSE, "rank7"). The middle outcome, where the player finishes the race but not first, is never checked, so the DRAW result and a second-place rank could break without anyone noticing. I want a case where the player swims but doesn't win, and the result screen shows DRAW with "rank1". The recorded time must stay if it is better. The outcome must also be repeatable: every case should produce the same finishing order on every run, whatever the CPU settings or randomness.

Today SingleRaceRunsToItsResult takes a record and a bool _plays. When _plays is true, each loop step calls RaceScene.Play on the player's timing gauge. That helper taps the dive button every fourth frame while diving and taps the gauge over impact areas while swimming, and the test expects team 0 to finish first with WIN and "rank0". When _plays is false, the player waits and skips the end count-down, and the test expects LOSE, "rank7", no goal for team 0, and NOT_PLAY_TIME saved. Nothing in between is exercised, so the DRAW branch of ResultManager and a middle rank texture go untested.

To land the player second I need a weaker run than the full one that still finishes. The simplest handicap is to skip the dive and keep the strokes. So RaceScene.Play gets a _dives flag that gates only the diving tap. It defaults to true, so other callers keep their current behaviour. In the test I replace the bool with a tap count: 2 means dive and strokes, 1 means strokes only, and 0 means the old idle run. I considered handicapping differently, for example by tapping off the impact areas. That would depend on gauge timing and would be harder to reason about. Dropping the dive is a single clean switch.

A middle placing only means something if the CPUs behave the same every time. So before the race I fix the CPU strength to WEAK and the tactics to BALANCE, and seed Unity's Random with 1. The CPUs' strokes probably draw on it. Without that, second place could drift to first or third between runs. Whether strokes-only really lands second with these settings is something the test itself has to confirm, and it needs a look if it ever fails.

Because each row now carries the expected result and the rank texture, I can assert both before splitting on whether the player played. For players who finish, the rank digit after "rank" is the goal index, so goal at that index should belong to team 0. The record check stays as it was. A preset record of 1 second should survive a slower swim, and a zero record should become mcm.GetTotalTime(0). The DRAW row uses the 1f record, so it checks that a slower second-place finish doesn't overwrite the record. The idle row keeps its no-goal, FREEZE and NOT_PLAY_TIME assertions, but drops the now-redundant result and rank checks. The loop's 120-second cap still bounds every case.

The test should pin these down: WIN/"rank0" with the player at goal index 0 for the full run, DRAW/"rank1" with the player at index 1 for strokes only, LOSE/"rank7" for the idle run, and the record rules in each case. The final characters should still end in GOAL or FREEZE for every team.